The payroll report builder uses numbered throwaway locals, wageheaders1 for the activity-derived wage column names, and rows1 and rows2 for the header-plus-data rows and the employee rows. Next to the real wageheaders, these names make the header and row assembly hard to follow and easy to mix up. Please give them names that say what they hold. The report's columns, order and output must stay exactly as they are.

Right now the method builds wageheaders1 from plainActivity. It keeps entries whose ActivityId is not null, takes the distinct ActivityName values, and orders them. It then assigns wageheaders from that, with "Other wage" appended when any item has a null ActivityId. Next, rows1 starts as a list holding the header row from getEmployeeStatsHeader. rows2 is a lazy Select over paystats through getEmployeeStatsRow. rows2 is added to rows1, and rows1 goes into dict["rows"]. The suffixes 1 and 2 carry no meaning. wageheaders1 sits beside wageheaders, which invites using the wrong one.

I'll rename wageheaders1 to activityWageHeaders, rows1 to rows, and rows2 to employeeRows. This is a pure rename, so I'm not reshaping the logic. The branching on null ActivityId stays. So do the lazy projection and the point where AddRange forces it after the headers are fixed. The existing comments already describe that ordering, and they still read correctly with the new names. Before picking rows and employeeRows, I still need to check that neither name is already used elsewhere in the method. Both are locals, so callers are unaffected. A test should confirm the output is unchanged. The header row comes first, wage columns are sorted with the default culture-sensitive string comparison with "Other wage" last only when null-id items exist, and there is one row per paystat entry under the "rows" key.